People want to tick pickup persons (提金人) in the lists on the corporate customer screen and on the pickup-person edit screen, but neither list has a tick column. The edit list also shows an empty entry row at the bottom that nobody should type into. The tick column must not break the existing work. A pickup person added on the edit screen and saved there must still reach the corporate screen with the right name, certificate number and certificate type. It must be saved with 修改, and it must show correctly when the corporate screen is opened again.

In FrmGoldTakerModify, the list dgvTakeman1 has CheckBoxes set to false, and users can add rows straight into the grid. Every access to its cells uses a position. The duplicate-name check reads Cells[0] as the name. The add and modify paths write the name, certificate number and certificate type into Cells[0], [1] and [2]. That only works while those three are the first columns in the grid.

Once I turn CheckBoxes on, a tick column probably comes first, so the real order becomes tick box, name, number, type. Every positional index would then point one column to the left. The duplicate check would compare the name against the tick value. Saving would write the name into the tick cell and push number and type into the wrong cells. Shifting the indexes by one would work, but it is fragile. I'd rather address the cells by column name: takeman_name, takeman_cert_num and takeman_cert_type. Then the tick column, or any later reordering (AllowUserToOrderColumns is on), cannot scramble the data.

I also set AllowUserToAddRows to false, so the grid has no trailing empty row. The duplicate-name loop calls Value.ToString() on every row, and a blank new row has null values that would probably throw there. Rows should come in only through the add button. I still need to check the designer to confirm the column Name properties match those strings exactly, because a mismatch fails at runtime, not at compile time. I leave the duplicate check comparing the name only, as its comment already says.

The corporate screen needs the same treatment. Its dgvTakeman also gets CheckBoxes, and the code that builds the request reads by column name, keeping the request order of name, cert type, cert number. That screen also has to stop opening FrmGoldTakerModify with ShowDialog, since it is now shown through ShowForm. The grid rebuild moves into a FormClosed handler that checks DialogResult.OK. A test should log in, open the corporate screen, and open the edit screen through btnModif. It should add 赵六 with a passport and number E12345678, save, and save the corporate screen with btnModify. Then it reopens the corporate screen and asserts that the single row has exactly those three values under their named columns.